The JD keyword-mining screen gives wrong results as soon as more than one seed word is entered, or when the keyword list is filtered. For a keyword, the root column shows the whole input box, with every line joined, instead of the seed that keyword came from. The keep-only and exclude filters can miss the last keyword in the grid. The "N keywords" captions after filtering report too few. The root, the filtered lists and the counts need to be correct so that exported sheets can be trusted. The screen also needs an end-to-end test.

When the level-1 suggestions are added to DataGridView1, the root value is TextBox1.Text. The loop itself runs over arr(a), one seed per line. With "连衣裙" and "保温杯" entered, every first-level row therefore gets both words and a line break as its root, when it should get its own seed. Using arr(a) fixes that. The deeper levels probably take their root another way, but I still need to check that they carry the right seed too.

The duplicate-removal and the two filter loops set j2 = RowCount - 1 and stop when the index is >= j2. The filter captions subtract 1 or 2 from RowCount. That logic only holds if the grid keeps a trailing blank "new row". As far as I can tell the grid doesn't have one, so index j2 is a real keyword that is never compared or filtered, and the captions undercount. I will change the bounds to > and report RowCount as it is. I won't make the grid show the blank row again: that would bring an empty row into the export and the filters. Rows get deleted inside these loops, and j2 is recomputed on every pass, so the > check stays correct as the grid shrinks. I need to make sure the index doesn't run past the end after a deletion.

The test should dig from two seeds with faked suggestion responses. It should check that each row has the right root, source, level and item count across three levels, and that every keyword appears once. It should check the caption, and that the export has a header row followed by exactly the grid rows. For filtering, every row left after keeping "女" must contain "女", and excluding "便携" must leave the exact four keywords with the caption "过滤后共有4个关键词". Finally, clearing should empty the grid and disable the export button.